The market browse page's code is hard to follow because several local variables have short or misleading names. The top-level and child market group loops use tgroup and grow, the owned-items list is called dists, the entity location query is val, and in the page-opening code a blueprint lookup result is named irow, the same name used elsewhere for an item type row. The page created for a blueprint is IBPpage. I want these locals renamed so each name says what it holds. Behaviour must not change: the tree, the owned filter, the location list and which page opens should all stay exactly as they are.

The page builds a market group tree from top groups down through LoadChildrenGroup. In owned mode it narrows the items to type IDs found in each profile entity's assets, lists the outermost asset locations per entity, and opens either a BlueprintPage or an ItemPage for a selected type. The logic is fine, but the names fight the reader. "grow" looks like a verb rather than "group row". "dists" names the operation applied to the list (Distinct) instead of its contents. "val" says nothing. Most confusing is "irow": the owned-items loop uses it for an invTypesRow, and the page-opening method reuses it for an invBlueprintTypesRow, so the test "irow == null" reads as "the item wasn't found" when it really means "this type has no blueprint row."

I am keeping this to local renames. The top loop variable becomes topGroup, the recursive one childGroup, the collected asset type IDs ownedTypeIDs, the per-entity location query entityLocations, and the blueprint lookup blueprintRow, with the created page called blueprintPage. I keep irow in the owned-items loop, because there it really is an item type row. All of these are locals, so no other file or caller is affected, and method signatures, control names and the "item" control key stay as they are.

There is one small non-rename edit. ownedTypeIDs.AddRange currently receives Select(...).ToList(). AddRange accepts any IEnumerable<int>, so the ToList only builds a throwaway list, and passing the Select result directly gives the same elements in the same order. The Select is enumerated right there inside AddRange, and nothing changes the asset collection in that loop, so deferred evaluation makes no difference. The Distinct().ToList() reassignment stays, because the indexed loop after it needs a materialized list.

The loop over entityLocations still uses Count() and ElementAt(i), which re-evaluate the query each time. I can see that this could be written more cheaply, but reshaping the loop is a behavioural edit. Mixing it into a naming change would make review harder, so I leave the structure alone here and note it as a separate candidate. The same goes for the short cast in the FindBytypeID call and its nearby comment. That cast is outside the purpose of this change and deserves its own look rather than being touched in passing.

The risk in a rename like this is missing an occurrence or capturing the wrong identifier. In the page-opening method the blueprint row is tested in two branches, one where an "item" control already exists and one where it doesn't. Both checks have to move to blueprintRow, or the build breaks. The loop bodies pass the renamed group's marketGroupID and marketGroupName into Nodes.Add and LoadChildrenGroup, and each of those references needs the new name too. The compiler catches any missed reference, since the old names no longer exist in those scopes.

Because nothing should behave differently, a test should pin down today's outputs and confirm they still hold. For a fixed dataset, the browse tree should have the same node keys and texts. In owned mode the same empty groups should be pruned, the owned type set should be identical, and the location list should contain the same location and entity pairs. Selecting a type with a blueprint row should still open a BlueprintPage named "item", and any other type should still open an ItemPage.